The text-drawing and word-wrap code on this screen is hard to follow. The typewriter-style message loop keeps its state in variables named `d` and `x2`. The wrapping routine calls the running line width `LineUp` and the next word's width `Text`. A few casts do nothing, such as `(int)255` and a `(float)` around an expression that is already a float. Several other screens repeat the same wrap loop with equally unclear names. The code should say what it means so future edits to text layout are less error-prone. On-screen behaviour must stay exactly the same.

The draw routine reveals the message gradually. It walks the lines of `Message`, drawing each whole line while the letter budget `LettersToDraw` still covers it. Then it draws a `Substring` of the next line and stops. The counter of letters drawn so far is `d`, and the line index is `x2`. The wrap routine splits a message on spaces and seeds the running width with the first word's measured width. It then greedily appends words while the width plus a space plus the next word stays strictly below `LineWidth`. When a line is emitted through `AddString`, the width of the word that did not fit seeds the next line. None of this is wrong. The trouble is that the names hide it: `Text` reads like a string but holds a pixel width, and `LineUp` suggests alignment rather than a running width.

My plan is to rename only. `d` becomes `drawn`, and `x2` becomes `line`. In the wrap loop, `LineUp` becomes `LineLen` and `Text` becomes `WordLen`. I also update the nearby comment that says `x2` stays in range, so the invariant it states, that `LettersToDraw` never exceeds `MaxLetters`, still refers to a real variable. The same wrap loop appears on other screens, and I give it the same names there so the copies read alike. In one copy the names are `i` and `k`, which I turn into `CurrentWidth` and `NextWidth`. Comments that mention the old names have to follow.

The duplication suggests pulling the wrap into one shared helper. I am holding back from that for now. The copies differ in font (`largerFnt` here, `fnt` elsewhere) and in how they hand lines to `AddString`, so merging them is a behavioural refactor, not a readability pass. Doing it separately keeps this change easy to review as semantics-free.

The cast cleanups need care because they sit in expressions whose types matter. With `(int)255` gone, the call still resolves to the all-int `Color` constructor, because `TextColor` is still cast to int and the blue component is the literal 0. Dropping the `(float)` around `100f - OpacityPercent` is only a no-op if `OpacityPercent` is a float or an integer type. If it were a double, the assignment to `Percent` would stop compiling, so I should confirm its declared type. The opacity clamping to 0 to 255 afterwards is untouched.

For edge cases, I must preserve every comparison exactly. That includes the strict `<` in the wrap condition. It also includes the behaviour that the first word is always placed even if it is wider than the box. And it includes the exit path where the loop ends once `x` runs past the last word. In the reveal loop, the `>=` test decides between drawing a whole line and a partial one, and after a partial draw `drawn` is set to `LettersToDraw` so the loop ends. A line of length zero still advances `line` without consuming budget, exactly as before.

A test should pin down the current output so the rename is provably neutral. For wrapping, give a known message and box width and assert the exact split lines. Include a word that lands precisely on the boundary, which must wrap, and one word wider than the box, which must stand alone. For the reveal, step `LettersToDraw` from 0 up to the total length and check that the visible prefix of each line matches the budget, with the cut falling mid-line where expected.